The UI controls no longer build cleanly: bare references to the kilo-number formatter (and a few other types, such as the symbol lookup criteria and contract types) no longer resolve to one type. The code should compile again and resolve each name to the right type, with formatting and parsing behaving exactly as before.

In the deal widget, the quantity list is turned into ints by running each string through KiloNumberFormatter.Parse and casting its Value. The position label shows volume through KiloNumberFormatter.Format and average price through Global.GlobalConfig.AvgCustomPriceFormat as "{0}@{1}", and is empty when volume is 0. Both use the short name, which now probably clashes with another visible type of the same name, or no longer sits in scope. So the fix is name resolution only, and no logic needs to change.

I'll reach the formatter as Strings.KiloNumberFormatter. That matches how this file already writes Global.GlobalConfig, and it is what the kilo-number combo control needs too. A file-level using alias would also work, and some files do take that route for Contract and friends. But a short qualifier at a few call sites is clearer here and needs no extra alias to keep in sync. The other call sites, the dropped aliases and the fully qualified SymbolLookupCriteria must change along with this, or the build stays broken. Tests should pin down that quantity strings still parse to the same ints and that the position label text is unchanged, including the empty text for a flat position.